The price item card calls the shared base-class record helpers under names that do not match the operation each step performs. Its load step calls a rights check, its delete calls something named after creating a browse record, and its edit form ends by refreshing a list. The sibling cards (automatic actions, number series, import definitions) each use yet another set of names for the same steps. I want the price item card to call the shared helpers under one consistent set of names, so loading, saving, deleting, releasing the edit lock, generating codes and checking codes read the same in every card.

Today PriceItem2 follows the usual card pattern. LoadRecord calls base.LoadRecord and then CheckRightsLD(vZaber_ID, this). Save calls base.Save and then SaveValidLD(this). Delete ends by returning NewLDBrowse(vZaber_ID, this). ShowEditForm calls RefreshListForm after the dialog, whatever its result. Initialize sets Kod from GenerateCode(ObjectName, …). Validation runs CheckRecordData on the code field and then CheckRecordDataAgenda against the table. None of these names tells the reader what actually happens, and the other cards use different names for the same positions, for example LoadProperties, GetDataFromXml and ReadRecord for the load step.

I will map each call to the common vocabulary the other cards are moving to. Load becomes LoadObject, save becomes SaveObject, the tail of Delete becomes DeleteObject, the post-dialog call becomes ReleaseLock, code generation becomes GetNextCode, and the two code checks become CheckEmptyValue and CheckDuplicateValue. The arguments stay exactly as they are: the same ID and this, the same string-resource keys, RecordCheckTypeEnum.DoNotAllow, and the CardActionWithForm != None flag. I am matching the positional pattern used in the sibling cards rather than inventing per-card names, because the point is uniformity. ReleaseLock still runs after the dialog on both the OK path and the cancel path, because it sits outside the result check. The comments next to these calls still describe the old behaviour, such as a list-browse path in Delete and a list refresh after the dialog, and they need a look afterwards.

The base-class signatures still need checking, so that every new name accepts these argument shapes. I also need to confirm that callers elsewhere do not depend on the old names. A test should confirm four things. A record loaded by ID and saved round-trips its fields. Delete removes the record. The edit lock is released after the edit form whether the dialog is confirmed or cancelled. A new or copied item gets a fresh Kod, and a duplicate Kod fails validation.